The shared business-logic classes still depend on the SQLite data-access layer (repository interfaces, the Sqlite namespace, table and column attributes on models) and on the old GeneralPurposesUtils namespaces for proxies, DTOs and utilities. We are moving these onto the consolidated ZalraLin.RenlaRia.Common libraries and dropping local SQLite persistence. PushNotificationLogic needs to compile and behave correctly against the new base logic: registering tokens, returning the notification history it fetched, and syncing notifications into the logic's own store without going through a local repository.

PushNotificationLogic currently derives from BaseLogic with three type parameters: the entity, IPushNotificationRepository and IRenlaRiaServices. Its private constructor resolves the remote service through InterfacesResolver and creates a PushNotificationRepository, then chains into a protected constructor that passes both to the base. The history method fetches from the server, records the fetch time through PreferencesHandler, and then returns LocalDataService.Find() instead of the list it already holds. SyncLocalData awaits AddAsync, which probably writes to the SQLite table.

The models are losing their ISqliteObj interface and SQLite attributes, and the repository namespaces are going away. That means the repository type argument and the LocalDataService plumbing cannot stay. BaseLogic in ZalraLin.RenlaRia.Common.BusinessLogic takes only the entity type, so the class becomes BaseLogic<PushNotification> with an empty private constructor. TariffPlanLogic gets the same reshaping. I am keeping the Lazy singleton and the private constructor, because the class comment on TariffPlanLogic points to that pattern as a way to prevent subclassing. The protected constructor that allowed injecting a remote service and repository has no purpose once there is no repository to inject. Remote access still goes through RemoteDataService on the base class. I need to check how the new base resolves it.

For the history method, returning objList is the obvious replacement for the repository read, because it is already the fetched data. The edge case is the branch where no fetch happens, for example when the stored timestamp means it is too soon to query again. I need to confirm that objList is non-null on that path, or the caller gets null where it used to get cached rows. SyncLocalData now calls the synchronous Add on the base. The method keeps its async Task signature with nothing awaited, which will draw a compiler warning. In RegisterToken I drop the unused response variable but keep awaiting the call, so failures still reach the catch.

The usings also need to move from the GeneralPurposesUtils namespaces to their Common equivalents, including the Common.Utils.Exstensions namespace for DateTimeExt. Sibling files switch DTO imports to static usings of the nested Request and Response types. A test should check three things. RegisterToken returns true on success and false when RegisterNtfToken throws. The history call returns the fetched items and updates the preference timestamp. SyncLocalData adds only entries whose IsRemoved is false.